When a player taps "No Ads" or buys a skin, the purchase popup opens and the store request goes out, but nothing in the game reacts to the result. The loading popup never closes, the purchase buttons stay on screen after the no-ads product is bought, and skin purchases never finish or get cancelled. The game should close the popup when a purchase succeeds or fails, hide the purchase buttons once no-ads is owned, and let the skins flow complete or back out. Initialisation outcomes of the purchasing system should also be logged for debugging.

Right now `OnPurchaseButtonTriggered` plays the click sound, shows `PurchasePopupPreloader`, and calls `VoodooSauce.Purchase` with the no-ads product id written inline. `HidePurchaseButtons` has an empty body, so even a caller that wants the buttons gone gets nothing. Nothing registers with VoodooSauce to hear how a purchase ended, so the preloader has no one to hide it and the skins code is never told whether its request went through.

I'll make `GameManager` implement VoodooSauce's `IPurchaseDelegate` and register itself with `VoodooSauce.SetPurchaseDelegate(this)` during setup, next to the other initialisation. That gives one listener that already owns the popup and the purchase buttons, rather than a separate listener that would have to reach back into this class. I'll pull the product id into a constant so the id used for the purchase call and the id compared in the completion callback can't drift apart. On completion I hide the preloader. If the id is the no-ads product, I hide the purchase buttons. Any other id goes to `SkinsManager.Instance.OnSkinPurchaseComplete()`. On failure I hide the preloader, call `SkinsManager.Instance.AbortSkinPurchaseRequest()`, and log the product id and reason. Initialise success and failure only log for now.

Some things need a look elsewhere. `HidePurchaseButtons` will toggle a `_purchaseButtonsGroup` object, so that field has to exist and be wired in the inspector. `SkinsManager` needs both methods. Because the abort also runs when a no-ads purchase fails, it must do no harm when no skin request is pending. A restore may also come back through the completion callback and should hide the buttons the same way. Tests should confirm that a no-ads completion hides the popup and the button group without touching skins, that another id reaches `SkinsManager`, and that a failure always closes the popup.